Several forms read and write the shared data helper's settings through its raw accessor names (get_Col, set_Col, get_GBRow, set_GBRow) instead of ordinary property syntax. VB does not accept those accessor names for properties it declares itself, so these call sites are a build problem and are awkward to read. The forms should use plain property reads and assignments for Col and GBRow, with unchanged behaviour: same column mappings, filters, row values and grid layouts. Col should also be readable with its sx属性 argument left out, returning the Where setting. This keeps the settings code buildable and consistent across forms.

In FormCX查询预制条件, load and the category-switch path both build a new JianDanset简单设置 for bSave, then call bSave.bty.set_Col twice, for the Name and 名称 mappings, before showGrid(Grid1). The preset-condition path reads SelectKongJian1.bSelLei.Gty.get_Col several times. Index 10 picks the name-only layout with five columns over the code-plus-name layout with six. Index 3 is passed to GetAllTab and used as the code column. Index 5 and index 2 go into DataToGridcol. Other forms do the same with set_GBRow and get_GBRow when saving and editing rows. frmGG and Frm资金计划 are among them.

These accessor-method calls are the problem. Col and GBRow are parameterized properties on TongYongData, and VB code should use them as properties: Col(x) = value to write, Col(x) to read. Writing every call that way gives the compiler one consistent form and makes the intent easy to read. Each form's work stays the same: the same keys, values and order.

I also want Col to be callable without an argument, defaulting to sx属性.[Where]. The code suggests keeping Col as the Default property, but VB does not let a default property have only optional parameters. So Col stops being Default and gets an optional sx parameter instead. The cost is that any place that uses the indexer shorthand on a TongYongData instance, writing bty(sx) with no property name, will break or change meaning. I need to search the project for that pattern and rewrite each use as an explicit .Col(...) call. I should also check whether another property on the class could become the default and pick up those calls silently. The getter, which looks the value up through FindTabGetColtext under the 属性 and 值 columns, does not change.

The Gty calls pass plain integers such as 10, 3, 5 and 2 where the parameter is the sx属性 enum. They work today through implicit conversion, and property syntax does not change that, so I will keep the integers rather than guess the enum names. The comparison against "1" stays a string comparison. The header row (Rows = count + 1) and the empty-table branch (Rows = 1) stay as they are. On the category switch, bSave is WithEvents, so assigning the new instance still moves the Add增加时 handler. The two Col assignments must still come after construction and before showGrid, or the grid would show the wrong column mapping.

The other forms need the same treatment. frmGG sets the 附条件, 插入条件 and optional 编号新规则 values, then writes Zhangtao, Zztid (only when an entity is specified), biaojiname, zhujima, Bianhao, Name and shuoming through GBRow, and reads Bianhao, Name and shuoming back in edit. Frm资金计划 sets the zu filter and its row fields the same way. Other callers probably exist beyond these, so the whole solution has to build clean before I stop.

Tests should check five things:
- A value written through Col(sx) is the value read back through Col(sx).
- Col() with no argument returns the Where setting.
- A value written through GBRow("field") comes back through GBRow after update and edit.
- In FormCX查询预制条件, Grid1 shows the Name,Guanlian1 and 名称,关键项目 mappings on both load and category switch.
- Grid2 gets five columns when Col(10) is "1" and six otherwise, filled from the columns that indices 5, 3 and 2 name.